In the emoticon loader, the loop that builds the face image list names each emoticon XML element with the cryptic `tt`, so the code is harder to read. The variable should get a descriptive name, in line with the clearer naming now used across the message-element code, and behaviour must not change.

The loader queries the Emoticon elements under Emoticons in the XML file at _xmlPath. For each one it builds an ImageClass from the tip, frame, id and shortcut attributes. It joins RootPath, "Faces", dirName and the frame value into FacePath, then sets Type. The loop variable `tt` tells a reader nothing. Sibling code such as RichTextboxDecoder is being cleaned up in the same way (`jsonTim`, `heaernamec`, `strs` are being given descriptive names), so this loop should follow suit. I'll call it `element`, since it is an XElement from the query.

This is a pure rename. The attribute names, the order of assignment, the path construction and the handling of a missing attribute must stay exactly as they are. A missing attribute still makes `.Value` throw, and I'm leaving that alone here. I won't reshape the loop into a LINQ projection, to keep the rename easy to review. A test, if one exists, should confirm that a sample emoticons XML still yields the same ImageClass list, with identical tip, Id, frame, shortcut, FacePath and Type values.